Permission and response-state names differ from handler to handler. The item group handlers use ItemGroupIndex-style permission names and ResponseState.UnAuthorization, while other handlers use their own variants. The item group list query should use the unified permission and state names so that access checks and failure codes read the same everywhere.

The GetItemGroups query handler checks permissions before it reads any data. Today it checks EnumPermission.ItemGroupIndex and, on failure, returns Messages.DontHavePermission with ResponseState.UnAuthorization. The other item group handlers use the same ItemGroupX naming, with ItemGroupAdd, ItemGroupEdit and ItemGroupDelete. Elsewhere, supplier, customer, category and place handlers each invent their own permission names and their own denial states, such as AccessDeny, NotAccess and DontHavePermission. The enums are being consolidated around a verb-first naming, so this handler needs to use ViewItemGroup and ResponseState.Unauthorized. Keeping aliases for the old names would only keep the inconsistency alive.

The ordering stays as it is. The permission check comes first, the mediator is passed through unchanged, and only the identifiers differ. The create, update and delete item group handlers move to AddItemGroup, EditItemGroup and DeleteItemGroup at the same time. Any role seeding or stored permission data that refers to the old names probably needs a look. A test should pin down two things: a user without ViewItemGroup gets a Fail with Unauthorized before any repository access, and a user with it proceeds.